External reports in the project tree do not behave like apps. They have no References node, so users cannot add repository or domain references to them. There is no way to export them to RPT. Designers that resolve references and data sources through an app cannot find anything for an external report. External reports should get a References node with add options and an export command, and designers should be able to resolve their references and data sources.

Right now the external report view model only passes its ExternalReport to the base, so it has no app of its own. Designers that look up an app by name therefore find nothing for it. I'll create an AppViewModel backed by a new App named after externalReport.Name(). The report's references are its AppRefs, so I'll wrap them in a ResourceCollectionViewModel of ReferenceViewModel and ExternalAppRef, titled "References", and have adds go through externalReport.AppRef. The index the collection passes can be ignored. The node gets menu items for adding repository and domain references, and the report gets an "Export to RPT..." item.

To keep the app's references and data sources current, I'll subscribe ReferencesChanged to the References children and DataSourcesChanged to the "DataSources" collection. That collection may not exist, so its subscription is null-conditional. The handlers and the AddRepoReference, AddDomainReferences and ExportRPT actions belong in the private region, and I need to check that each one exists. A test should confirm three things: the app is named after the report, adding a reference reaches the report's AppRefs, and a report without data sources still constructs.